The getter and setter commands (duty, period, frequency, mode, pulse count) crash when the transport reports success but hands back an empty reply. This happens when a module is offline and has no stored command list. Instead of an error code, the caller gets an index exception from reading the first character of the reply. An empty reply should be treated like any other reply that does not start with '!', so the command returns status 12. This matters because callers rely on status codes, not exceptions, to handle a missing or bad reply.

Every command in this file follows the same path. When the transport reports status 0, it stores the response time and the reply in p, then checks `res[0] == '!'`. If the check passes, a getter parses its value with Substring and a setter sets status to 0. Any other lead character leads to status 12. The existing comment already admits that this check depends on the transport always filling res when it succeeds. That assumption does not hold when the module is offline with no stored list: res comes back empty with status 0, and `res[0]` throws before status 12 can be set.

I could change the transport so it never returns an empty string with status 0. But offline with no stored list is a legitimate path, and other callers may depend on what the transport returns today. The simpler, uniform fix is to guard the check itself: `res.Length > 0 && res[0] == '!'`. The existing else branch then sends the empty case to the same status 12 as any other invalid lead character. I'll reword the comment to say this instead of describing the crash. The same check appears in the sibling command files, written either as the positive test or as the negated form `[0] != '!'`. They need the same guard so that all command classes behave alike.

This guard only covers an empty string. Whether res can ever be null, and what happens to a reply that starts with '!' but is too short for its Substring, still need a look. Tests should pin down three things for each getter and setter: status 0 with an empty reply yields status 12 and no exception; a well-formed '!' reply still parses as before (for example, a pulse count of "03E8" gives 1000); and a reply with another lead character still gives 12.